The save-paper dialog builds its paper catalogue tree with its own copy of the logic that the paper columns form already uses: the same table, the same parent/child rules and the same node tags. Because there are two copies, the two trees can drift apart whenever one is changed. I want both trees to come from a single implementation so they always show the same structure and carry the same catalogue codes.

In `PaperSaveDataBase_Load` I query BIZ_NRM_PAPERCATLOG ordered by COL_NRM_ORDERNO and build the tree in two passes. The first pass creates a node per row, named by COL_NRM_NAME, with its Tag set to COL_NRM_CODE and kept in a dictionary keyed by code. The second pass attaches each node under its parent if COL_NRM_PARENTID matches a known code, and otherwise adds it to `TvCatlog` as a top node. It then expands everything. `PaperColumns_Load` does the same thing for `tvColumns`.

I'll move that body into an internal static method on PaperColumns that takes the TreeView and the DataService, and call it from both forms. A static method lets the save dialog reuse the logic without creating a PaperColumns form. The helper doesn't clear the tree, so `PaperColumns_Load` keeps its own `Nodes.Clear()` first, and the save dialog stays as it was. I still need to check that `s_Data` really is a DataService. The save code probably reads the node Tag as the catalogue code, and that stays a string code. Once the body is gone, the save dialog's System.Data and System.Collections.Generic usings can go. A test should check that, for the same rows, both forms produce the same hierarchy in ORDERNO order, that a row whose parent code matches no catalogue becomes a top node, and that each Tag holds its code.